Three problems in the AI video creator. When the generated video lives on a different host than the API, the API token still goes along with the download request; it should only be sent to the API's own host. An HTTP timeout is reported as "Generation cancelled" even though the user cancelled nothing. And one action fails silently, with no message shown to the user.

After a successful generation, `httpClient.GetByteArrayAsync(result.VideoUrl, ...)` runs on the same client that called the API. That client probably carries the bearer token in `DefaultRequestHeaders.Authorization`, so the token goes to whatever host `VideoUrl` names. I'll compare the scheme and server of `VideoUrl` against `API_ENDPOINT` with `Uri.Compare`, case-insensitive. If they differ, I'll clear the Authorization header before the download. Same-host URLs keep working as before. Building a per-request message would be cleaner, but changing the default headers is simpler here. I still need to check that this client isn't shared or reused after this point. A relative or malformed `VideoUrl` makes `new Uri` throw, which lands in the general catch.

The `OperationCanceledException` catch also fires when the HttpClient times out, because that throws a `TaskCanceledException` without the user cancelling. I'll add a filter on `_cancellationTokenSource.IsCancellationRequested` so timeouts fall through to the error path. Separately, the later catch only calls `customEvent.TrackError`. I'll also show `ex.Message` through `WinUI3Helper.DisplayDialogAsync` with the "AIVideoCreator_ErrorTitle" title. Tests should check that the header is dropped for a foreign host and kept for the API host, that a timeout is not reported as cancelled, and that the dialog appears on failure.